In the spool map settings dialog, a duplicate view or sheet name, or a missing title block, stops the OK action with an error. The dialog stays open, but its settings have already been swapped for a partly filled object. If the user then closes or saves, the values shown in the controls are lost. A failed check should leave the settings the dialog was bound to in place.

The OK handler begins by replacing `Settings` with a new `SpoolMapSettings` and then fills it from the controls, starting with `tbName.Text`. After that it checks for a spool map whose view or sheet name already exists, and for a missing title block. On any of those failures it shows a TaskDialog or MessageBox, sets `Result` to Cancel and returns. By then `Settings` points at the half-populated replacement. The object the controls were bound to has been dropped, so a later close or save uses incomplete data.

The smallest fix is to keep a reference to the bound object in a local before the swap and restore it on each of the three early-return paths. That leaves the "fresh object from the controls" behaviour of the success path untouched. I could instead build the new object in a local and only assign it once the checks pass. But whatever runs between the swap and the checks may read `Settings`, which still needs a look, so I'm not restructuring that now. Any future early return in this handler needs the same restore. A test should trigger each failure in turn and assert that `Settings` is the same instance as before with its values intact, and that a successful OK still yields a new object.